The popup mediators for the microphone, notice and mask panels each write their default mediator name, asset path and layer as bare literals in the constructor call. Those values can drift away from anything else in the class that is meant to describe the same panel. Inside the methods, locals have names like src, inArray, str, to, transform, transform2 and flag that say nothing about what they hold. I want each mediator's defaults to come from one place per class, and the locals to read clearly. Nothing should change in how the panels behave, where they load from or which layer they open on.

Right now MicphoneMediator passes "MicphoneMediator", "UI/Popup/MicphonePanel" and 2 to the base constructor whenever the caller gives null. NoticeMediator uses "NoticeMediator", "UI/Popup/NoticePanel" and 3, and MaskMediator uses "MaskMediator", "UI/Popup/MaskPanel" and 2. These values are hard-coded in the call. If a class also states its name, asset or layer somewhere else, say for lookups by other code, the two copies can quietly disagree. I'll have each constructor fall back to the class's own Name, ViewComponentAsset and Layer. Those are used in a base-constructor initializer, so they have to be static or const. I still need to check that they exist on each class with exactly the old values, because a wrong value here changes which prefab loads or which layer the panel goes on. I prefer this to keeping the literals with a comment, because a comment doesn't stop the copies from drifting.

The other part is naming. In Start, the local called transform holds the "Panel" child, not the mediator's own transform, so I'm calling it panel in both MicphoneMediator and NoticeMediator. In NoticeMediator, transform2 is the text's parent rect, so it becomes container. The tween length is stored in to, which reads like a target position even though it is a distance that then gets divided by scrollSpeed, so it becomes distance. The string built from the message list becomes message. In MicphoneMediator, the trimmed 2-byte sample buffers are named src in one path and inArray in the other. Both become bytes. SetVolUpdateState's flag becomes enabled.

None of this should change behaviour, and the lines I'm keeping make that easy to check. In the callback path, a null conversion still gives no callback. In the data path, a null conversion still returns early, and the no-clip branch still reports a length of 0. The listeners are still cleared before the close handler is added. The container width is still the rect width plus rect.x. The scroll still starts at preferredWidth plus the container width and ends at minus the container width. Since the renamed locals are method-scoped, nothing outside these methods sees them. Named-argument call sites aren't a concern either, because only locals and a private static method's parameter are renamed.

A test should build each mediator with null for both arguments and check the resulting name, asset path and layer. The expected values are MicphoneMediator with its micphone panel path on layer 2, NoticeMediator with its notice panel path on layer 3, and MaskMediator with its mask panel path on layer 2. It should also check that non-null arguments still override the name and asset path.